When a player wins a Whimsical Puzzle board and clicks Play again, the new round can start with the board still zoomed in, or with the win zoom animation still playing. A new round should start at normal scale with panning enabled, so every replay begins from a clean, predictable view.

The ZoomController tracks `currentZoom` and the scale of `_boardContainer`. It listens for PlayStateEnded to run the win zoom and for the drag start and end events to toggle `_canPan`. Nothing resets it when a new round begins. If the player zoomed in during play, or clicks Play again while the DOTween win animation is still running, the old scale and tween carry over into the next round. The fix is to listen for PlayStateStarted and, in that handler, call `DOKill(true)` on the container so any running tween completes and stops. After that I set `currentZoom` to 1, the scale to one, and `_canPan` back to true. Killing first matters, because otherwise a live tween could overwrite the reset on its next update.

The test should reproduce the worst case. It starts the Forest scene with an EventSystem and a ZoomController wired to the board container. It zooms in, solves the two pieces, and advances one second so the win zoom is in progress. Then it clicks Play again and advances two more seconds, which is enough time for any stray tween to reassert itself. It asserts that both the container's x scale and `currentZoom` are 1.